The command that rearranges mark blocks, which users run as FerrRearrMark, has no test covering its frame layout. Users pick the marks, then two corners, and expect a closed frame on the mark-block frame layer with the mark blocks placed inside it. We want that behaviour pinned by a test so later changes cannot silently break the layout.

The existing tests in this fixture draw a marked bar with DrawMarkedBar and check messages such as DrawingStrings.MarkNotFound. Nothing checks what MarkBlock.Rearrange produces geometrically. I'll drive it through job.Run with a Call wrapping MarkBlock.Rearrange(ApplicationWrapper.Instance). The answers are "ALL", two empty responses, then the corners "200,100" and "400,0". I should still confirm in the command code what the two empty prompts accept, so the test does not depend on an accidental default.

The assertions need to capture the user-visible contract. Using Single() on polylines filtered by UserSettingsManager.Instance.Settings.MarkBlockFrameLayer asserts exactly one frame. That frame must be Closed, have four vertices, and start at (200,100), the first picked corner. The other corner I read from vertex 2 rather than hard-coding (400,0), so the check does not assume how the rectangle is normalised. There should be a single MLeader with LeaderCount of 0, since the rearranged block stands alone without leader lines. Its block content extents, read through MLeaderWrapper.GetMLeaderBlockContentExtents, must have a MinPoint inside the frame's X and Y ranges. This checks only the content's lower-left corner, not that the whole block fits inside the frame.